The game-over coin test only checks that one collected coin flies to the corner and pays once. It misses two likely regressions: a coin still in flight that gets touched again and pays twice, and a pooled coin that is enabled and hit in the same frame before its Start has run. I want the test to cover both, so the money count and the sound stay correct.

Today the test collides the player with one coin, waits 1.1 s, and expects the coin back in ObstaclePool at the corner. It expects money of 1 in the cache and in the Money text, and 1 in shell_currency and achievement_money_collect after pausing. Two behaviours go unchecked. First, while the collected coin flies to the corner its collider should be off, so a second contact pays nothing. Second, a pooled coin that is reactivated and touched in the same frame should still have Start run before the collision handler, so its sound is set up and plays. For the second case I take a coin other than the first from the ObstacleGenerator's money pool (chances[1]), activate it, call Reset, collide with it, and check that the last clip the Sfx AudioSource played is null. The scene gives the coin a blank clip, so null shows the sound actually played through the coin's set-up path.

Once the first coin is in flight I wait 0.5 s and collide with it again. Then I keep the existing 1.1 s wait and position checks. Exactly one extra coin is paid, so every money assertion moves from 1 to 2: cached money, the text, and both balances after Pause. The shell balance before Pause stays 0. The engine's frame ordering for Start versus collision still needs a look to make sure the test reflects the real order. ErrorsSince(mark) must stay false.